Two problems in the battle validator service. Over HTTP, the thread-pool limits endpoint and the shutdown endpoint answer any caller, so a remote client can stop the service or change its tuning. Those two should only work for requests from the same machine. Remote callers should get a 403, and the validation and status endpoints should stay as they are. Over the raw TCP server, a per-client handler never notices when its client disconnects and keeps polling forever. A battle that throws during validation is not logged. Handlers should end cleanly in both cases.

The HTTP side builds a dictionary of responders keyed by path. Each one is an Action over HttpListenerContext, usually produced by the WrapJsonResponder or WrapProtoResponder helpers. "/setThreadPoolLimits.json" wraps SetThreads, and "/shutdown" is an inline lambda that writes "Shutting down" and sets shutdownEvent. Nothing looks at who sent the request, so these control endpoints answer any caller the listener's uriPrefix accepts.

The smallest fit is a decorator with the same Action<HttpListenerContext> shape. It checks ctx.Request.IsLocal and otherwise hands off to the wrapped responder, so it can go around both the wrapped JSON responder and the raw lambda without touching their bodies. To reject a caller, I want to throw ValidatorException(403, "Forbidden", null) rather than write a response by hand. That way it goes through whatever error-to-status handling the server already does for ValidatorException. That handling still needs a look, to make sure it really turns the code into the HTTP status. The other option is to check the address inside BattleValidatorHttpServer by path, but that spreads policy across two places. Wrapping at registration keeps it next to the route table. The validate and status routes stay unwrapped.

In BattleValidatorServer's per-client loop, the code waits with `while (!clientStream.DataAvailable) Thread.Sleep(50);`. When the peer closes, DataAvailable stays false forever, so the thread spins every 50 ms and never exits. The usual check is Socket.Poll(0, SelectMode.SelectRead) returning true while Available is 0, which means the connection was closed, reset or terminated. I set a flag, break out of the inner wait, and then break out of the outer `while (true)`. A half-written request where data arrives and then the socket closes is left to the deserializer, as it is now.

Validate is currently called bare. If it throws, the exception escapes the handler, probably ending the thread with nothing useful in our own logs, and the client gets no reply. I wrap that one call, log with Logger.Error(-1, "Error validating battle: ", e), and break. Sending an error response instead would need a failure shape in ValidatorResponse that I can't count on existing. Dropping the connection is at least something the client can notice. Whatever cleanup runs after the loop, such as closing the stream, should still run on both new exit paths. I'll check that the code after the loop closes tcpClient.

For tests: a loopback request to /shutdown and /setThreadPoolLimits.json should still work. A request that isn't local should get a 403 with the handler never running, so shutdownEvent stays unset. That likely needs the IsLocal check faked, or a fake context, since it's hard to make a test connection look non-local. On the TCP side, a client that connects and then disconnects should make the handler thread return within a poll cycle or two. A request whose Validate throws should log and close the connection rather than hang or leak.